In the bridge view models, `WritePendingConfig` declares a local named `_bridgeWay` that hides the inherited `_bridgeWay` field, so the field can only be reached through `this._bridgeWay`. This is confusing and easy to misread. The method should be clear about which is the field and which is the local, with behaviour unchanged.

In `WritePendingConfig` for the Ethernet-to-DeviceNet bridge, the code casts the base `_bridgeWay` field to `BwEthernetToDeviceNet` and stores the result in a local that is also called `_bridgeWay`. Every later use of `ServerInterface` and `ClientInterface` goes through that local. It works. But the underscore prefix marks a field by convention, so a reader can easily take these calls to be on the untyped base field. The cast line only makes sense because of the `this.` qualifier. Other bridge view models, such as Modbus-to-J1939 and Ethernet-to-J1939, use the same pattern and should get the same fix.

I'll rename the local to `bridgeWay` and read the field without `this.`. Adding `this.` everywhere instead would still leave two things with one name. Nothing observable changes: the same cast, the same `SaveToStructure` calls, and the same op built. The cast still throws if the field holds a different bridge type. No new test is needed. Any existing test of the written config structures should still pass.